The event-based async calls on the CP950 system-management client (getWayParamsAsync, getWayFiltersAsync, setWayFilterAsync, deleteWayFilterAsync, getWayCountAsync, getHotButtonAssignmentsAsync) are not usable as things stand. Their completion callbacks try to test and raise the public xxxCompleted events directly, but those events are declared with explicit add/remove accessors, so the client does not compile. The client should build, and each xxxCompleted event should fire for its subscribers with Result, Error, Cancelled and UserState passed through unchanged. When nobody is subscribed, the completion should still be silently ignored.

Each completion callback here, such as OngetWayParamsCompleted or OngetWayCountCompleted, receives the state object that ClientBase posts back. It checks whether this.getWayParamsCompleted (or the matching event) is non-null. If so, it casts the state to InvokeAsyncCompletedEventArgs and invokes the event with a freshly built xxxCompletedEventArgs that carries e.Results, e.Error, e.Cancelled and e.UserState. That pattern is only legal for a field-like event. For these operations the completion events are declared with their own add and remove accessors, which store subscribers in a private delegate field named after the operation with a Handler suffix. Outside of += and -=, C# does not allow such an event to be read or called, so every one of these null checks and invocations fails to compile.

The fix is to null-check and invoke the backing field instead of the event, so getWayParamsHandler instead of getWayParamsCompleted, and the same for getWayFilters, setWayFilter, deleteWayFilter, getWayCount and getHotButtonAssignments. The public shape stays the same. Callers still subscribe to getWayParamsCompleted and the rest, and the accessors keep deciding how subscriptions are stored.

One alternative the code itself suggests is to make these events field-like so the existing callbacks compile as written. That would mean dropping or duplicating the add/remove declarations, which would clash with the members that already exist. Another is to raise the events through some helper on the event itself, but C# offers no way to do that for accessor-based events. Going through the delegate field is the direct route and matches how the sibling callbacks are being fixed. Those include OngetBitstreamInfoCompleted and OngetInstalledEnablementsCompleted, which today invoke fields with unclear names like sh and si, along with OnperformSystemUpgradeCompleted, OngetCertificateCompleted, OngetSystemVersionsCompleted and OngetSerialNumberCompleted.

The behaviour inside each callback must not drift. The cast of state stays, since it only ever arrives through the callback registered in the matching Async method. The four values pass through untouched. When Error is set, Result on the args is still not meaningful, and the fault from the End call still shows up as e.Error rather than being thrown. The no-subscriber case is worth keeping in mind: with a null field, nothing is raised and the outcome, errors included, is dropped. The XML comments on these methods describe exactly that, so they stay accurate.

Beyond this file, I need to confirm that every Handler field I reference exists, and that each one has the delegate type matching its EventArgs, for example EventHandler of getWayFiltersCompletedEventArgs. I also need to confirm that each event's add accessor actually writes into that same field, not into a similarly named one. The operations whose events no piece declares need field-like events and EventArgs types declared somewhere. Any other partial file that still raises an accessor-based event directly needs the same treatment, so I will build the whole client and work through whatever remains.

A test should subscribe to one of these events, for instance getWayCountCompleted, and run the Async call against a stub service. It should assert that the handler fires once, with the expected Result, Cancelled and UserState. A second case should make the stub fault and check that the fault arrives as Error on the args rather than as an exception. A third should unsubscribe before completion and check that no handler runs and nothing throws. The compile itself is the main guard, since the current form cannot build at all.